The jewel dungeon tutorial starts at the wrong step. Step 1 and its unlock announcement should run when the tutorial begins during battle, and be skipped everywhere else. Right now they are tied to the village/play state instead, so players see the unlock announcement in the wrong place or miss it.

In the JewelDungeonProcess constructor, CurProcessNum starts at 1 only when Game.GameState equals GAMESTATE_PLAY, and at 2 otherwise. The comment says step 1 and its announcement are skipped outside the village. That is the wrong condition: the tutorial probably gets triggered from a battle result, where the unlock announcement belongs. I can fix this by comparing against GAMESTATE_BATTLE in the same ternary and updating the comment to match. I am keeping the simple two-way choice rather than adding a state check later in CheckNowStateAndProcess, because the starting step is decided once at construction.

I still need to check the step 1 handling in CheckNowStateAndProcess to confirm it assumes battle context. After this change, starting the tutorial in the village skips step 1, which should be intended. A test should build the process under GAMESTATE_BATTLE and expect CurProcessNum to be 1. Under GAMESTATE_PLAY and any other state it should expect 2.